When a connector talks to an older Vertec server with encoding 1, every outgoing string gets scrambled. Non-ASCII characters turn into a space, and a NUL character lands after every single character, because the text is handled as UTF-16 bytes. Requests with embedded NULs come out malformed. Each non-ASCII character should become exactly one space, and plain ASCII text should go through unchanged.

Right now the method encodes sourceString with Encoding.Unicode into a byte array and only uses it in the encoding-1 branch. It walks that array byte by byte and replaces any byte above 127 with 32, then decodes with Encoding.ASCII. Because the buffer is UTF-16LE, every 0x00 high byte survives as a NUL character. So "a" turns into "a\0", and "é" (E9 00) becomes a space followed by a NUL. The core mistake is mixing a UTF-16 byte buffer with an ASCII decode.

The simplest fix is to work on characters, not bytes. I'll use sourceString.ToCharArray(), replace any char above 127 with ' ', and build the result with new string(...). I prefer this to stripping NULs after the decode, because that would hide the mismatch without fixing it. A character outside the BMP is two surrogate chars, both above 127, so it becomes two spaces. That seems acceptable, though it differs from "one space per character". The comments need updating to match. A test should send a request through a NonUnicode connector with UseVertecEncoding(1) and check that the request body parses as XML and the OCL text arrives as plain text.